In the two places in RuntimeAsync that spill a value-type awaitable to a local before calling GetAwaiter, the local is named `definitionLocal`. That name does not say what the local holds, and it reads as if it had to do with type definitions. Both places should use a name that clearly marks it as the awaitable's local, so readers follow the await emission more easily. Behavior must not change.

RuntimeAsync emits the await sequence twice: once through an ILGenerator, using DeclareLocal and OpCodes, and once through a Cecil-style path that builds a VariableDefinition, adds it to il.Body.Variables, and emits with CilOpCodes. In both, when the awaitable is a value type, its value is stored into a fresh local and the address is loaded, because GetAwaiter on a struct needs a managed pointer as its receiver. In both places that local is called `definitionLocal`. The name is misleading, especially next to `imported`, `awaiterType` and `awaiterLocal`, which describe their roles. I want a name that pairs with `awaiterLocal`, so I am choosing `awaitableLocal`.

This is a rename of local variables only, in both emitters, so that the two stay parallel. The Stloc/Ldloca order stays the same, and in the Cecil path the variable is still added to the body before any instruction refers to it. No other code references these locals, so nothing else has to change. Existing tests that await struct awaitables through both paths should keep passing unchanged. No new test is needed.